Form55 has a pile of leftover fields, some unused, that clutter the class and make it hard to tell which state the tariff editing screen really depends on. These are ntotaltariffs, thistotaltariff and the firsttimethrough6 through firsttimethrough17 flags. Trim them away so the form keeps only what it uses, with behaviour unchanged.

Form55 declares ntotaltariffs and thistotaltariff as counters, plus a scattered set of bool flags: firsttimethrough6 through 12, 16 and 17. The state the form plainly relies on sits next to them: the alltariff array of EPTotalTariff, the Equateclass instance eq, and reservetariff. The documented read routine reports its count through ntariffs, not ntotaltariffs. So the extra counter and the flags look like remnants of earlier event-handling logic, probably once used to suppress handlers during initial population, and now adding noise.

Deleting the declarations is simpler than trying to wire the flags back into something meaningful. It is only safe if nothing still reads or writes them. Before deleting, I need to search this form's other partial-class files, especially the designer file and the event handlers, and any other form that might reach the public ntotaltariffs field, and fix or remove those references too. The check afterwards is that the project builds cleanly and that opening, editing and saving tariffs behaves as before.